Outlook items can lose part of the subject, or throw, when the subject setter or the body-building getter meets unusual input. Examples are a tag placed late in a short subject, an empty subject, or a body that starts with the subject but has no line break after it. These cases should degrade gracefully.

In the subject setter I look for LogicOutlook.MailItemTag and then take everything after the tag plus one separator character. The length check only compares the value's length against the tag length plus one and ignores where the tag was found. If the tag sits near the end of the string, the Substring start can land past the end and throw. So the bound has to include index. When there is nothing after the tag, the code should fall back to keeping the whole value, as the else branch already does.

In the body getter, if the body starts with Subject, I look for the next "\r\n" and cut up to it. When no line break follows, IndexOf returns -1 and the code cuts at position 1, which silently drops the body's first character. An empty Subject also matches trivially, so it now needs a non-empty subject before stripping, and the cut should happen only when a break is found. Tests should cover a tag at the very end of the subject, an empty subject, and a body equal to the subject with no newline.